The serialization binder's list of allowed generic collection types is hard to read and maintain. The five internal comparer types from System.Collections.Generic are each looked up with a long, repeated expression, split between the assemblies of EqualityComparer<> and Comparer<>. I want all of them resolved the same way from the core library that holds List<>, so adding another comparer type takes only its name. The set of allowed types should otherwise stay the same.

Collections in the binder is a static array of open generic types. It holds List<>, Dictionary<,>, KeyValuePair<,>, SortedList<,>, Nullable<>, and SortedList's non-public KeyList and ValueList nested types. It also holds five non-public comparer types: GenericEqualityComparer`1, ObjectEqualityComparer`1 and EnumEqualityComparer`1, found through typeof(EqualityComparer<>).Assembly, and GenericComparer`1 and ObjectComparer`1, found through typeof(Comparer<>).Assembly. Each lookup repeats the full "System.Collections.Generic." prefix, so the initializer is long and easy to get wrong when a name is added.

I plan to keep the plainly typed entries in one array literal and append the comparers with Concat. They come from a list of short names, each mapped with Select to typeof(List<>).Assembly.GetType with the namespace prefix added, and the result ends in ToArray. That gives one anchor assembly and one place for the prefix. I use List<> as the anchor because it is already the first entry and comes from the core library. The comparer entries now come after KeyList and ValueList instead of before them. I still need to check that Collections is only used for membership tests, so the order does not matter.

Concat, Select and ToArray need System.Linq, so I have to check the usings at the top of this file. GetType returns null for a name the runtime does not have, just as before, and I should confirm how BindToType treats a null entry. A test should check that Collections keeps the same entries as before, including null ones, and that binding a serialized Dictionary, which carries one of these comparers, still succeeds.